The Homepage "worlds" grid needs a test for wide screens. When the screen is much wider than it is tall, the grid should use the spacing meant for that shape, and the panels-and-links journey test should check this. Without a check, a layout regression on wide phones would go unnoticed.

The J11 journey test currently covers panels scaling open and shut, links, film, sound, the iOS buttons, Browse and Shop, all at the default screen size. Nothing in it changes the screen shape, so the Homepage's screen-dependent layout of the "worlds" GridLayoutGroup is never exercised. The script host now accepts a "screen" command that sets Engine.ScreenWidth and Engine.ScreenHeight. Setting those before loading Homepage should make the scene compute its layout for that size. I'll reuse that command rather than set the engine fields directly from the test, so the journey stays in script form like the other steps.

At the end of the test I'll run "screen 2340 1080" and then "scene Homepage". Reloading after the resize matters, because the spacing is probably chosen when the scene starts. Then I'll assert that the worlds grid's spacing is exactly (0, 10). That needs UnityEngine.UI for GridLayoutGroup and a comment update naming the wide-screen case. The spacing is compared as an exact Vector2, so the test pins down both axes and not just the vertical gap.